The query files no longer compile cleanly against the reorganised table definitions. Names such as OCRD and OINV are now types, not namespaces, so imports of them fail, and several files carry usings that are stale or unused. We want the queries project to build again with tidy imports.

This file imports QUALARO.DBMS.Link.TableDefinitions.SAP.OCRD and .OINV as namespaces. Since the table definitions were reworked, those names probably refer to classes that hold the nested row and column definitions. A plain using of a class name is a compile error, so I switch both to using static. That brings their nested members into scope the way the old namespace imports did. I also drop QUALARO.Globals.SAP.SAPException, which nothing here seems to need any more. I could instead qualify every reference with the class name. That touches far more lines, and the sibling query files take the same using static approach for OVTG, OPCH, ORIN and ORPC.

One edge case is that two static imports can expose nested members with the same name, which would make references ambiguous. I need to check that OCRD and OINV do not clash with each other or with the Link namespace. The other query files need the same cleanup. That means removing dead usings, undoing a using static on Enumerations where it is now a namespace, and making DatabaseQueries partial. The test is simply that the project compiles and the existing queries behave as before.